The handler that reacts to the light actuator's command-type selection has comments that contradict the code and each other. One says only one mode stores "OM_AUTOACT_OFF_AUTO", then adds that another mode stores the same string. One claims nmbr1 already holds the operating mode on the dimming path, when it is assigned only on the switching path. The row-position note lists 90 as both a scene row and a command row. Whoever edits this layout code next relies on these notes, so they should state what the code does. Behaviour should not change.

The handler switches on cbEOA1TypOfCmd.SelectedIndex. Case 0 handles switching and case 1 handles dimming values. It first copies the index into a local, nmbr, which is used nowhere except as the switch subject. I can switch on the property directly and drop the local. Nothing reads nmbr afterwards, so the behaviour stays the same.

The real work is the comments. In the switching branch, the note says "Only this mode" stores "OM_AUTOACT_OFF_AUTO". The next line of the same comment says the matching value-command mode further down stores the same string. The word "only" has to go. In the dimming branch, the note before nmbr1 = cbEOA1OpMode.SelectedIndex explains the read away as redundant, because "nmbr1 already holds this value". That is backwards. nmbr1 is assigned in the switching branch, and case 1 never runs that branch, so the re-read is what gives nmbr1 its value here. The comment should say that, so nobody deletes the assignment as dead code. The third note describes the layout when all three scene states are index 2. It lists scene rows at 55, 90 and 160 and command rows at 90, 125 and 195, which puts 90 in both lists. The layout is scene rows at 20, 90 and 160, with each command row 35 px lower, at 55, 125 and 195. That matches the 221 group height and the 410 position for gbEOA1ActCaract2 already in the note. Before I write those numbers down, I still need to check them against the Location assignments in that branch.

I am not reworking the logic, for example by hoisting the nmbr1 read out of both branches. This is a clarity pass, and moving the read could change when cbEOA1OpMode is sampled. A test should check that nothing changed in behaviour. Selecting index 0 or 1 should still store the same opMode strings and produce the same control positions and group sizes, including the all-specific-value layout.